Making a wrong symbol sequence on the last life only drops the life counter to zero, and play carries on. It should end the game with the game-over sound and the "lost" screen, as it does when lives run out elsewhere. Otherwise the player never loses.

In Player, a wrong sequence calls gm.resetSymbols, resets the position and decrements life, with no check for reaching zero. I'll add that check: when life becomes 0, play the game-over sound and call GameManager.setGameOver(false), which probably marks a loss. The scenario test should run the same mistake twice, once starting at 3 lives and once at 1. Each pass checks that the player is back at the start and has one life fewer, and at the end Game.status() should contain "gameOver True | on screen: lost".

Because the test now leans on resetSymbols repeatedly, the scene builder in Game is worth clarifying. Its loop calls symbol twice for each of wand, grimoire and amulet. The first, discarded result is the active object in the scene for the player to pick up. The second is deactivated and stored on the GameManager field as the copy that resetSymbols clones. The duplicate call looks redundant, so I'll comment both calls to keep anyone from "tidying" it away and breaking resets.